Some of the patient-list views still use placeholder names for locals: the tapped item is called `x` and goes through a redundant cast to object, and the patient name passed to `PatientDetailView` sits in a variable called `amount`. Rename these so the code says what it holds, with no change in behaviour.

In `LbPatientName_Tapped` the tapped item is cast twice, first to object and then to `PatientAlertInfoEntity`, and stored in `x`. `RedirectToView` then looks up the patient by `App.PatientId` and puts `PatientLastFirstName` into a variable called `amount`. That name looks like a leftover from a billing screen and misleads anyone reading the code. I'll rename `x` to `patient` and drop the object cast, since `e.Item` is already object. I'll rename `amount` to `patientName`, which matches the same rename of `lastName` in the sibling view so both pages read the same.

Behaviour must stay the same. The cast still throws if the item is not a `PatientAlertInfoEntity`. `FirstOrDefault().PatientLastFirstName` still throws a null reference if no patient matches. I'm not touching that here, but it probably deserves a separate look. There is no logic to test, so the check is that it compiles and tapping a patient still opens `PatientDetailView` with the right name.